A chart marker that is supposed to point upward is drawn as a downward-pointing triangle. It should point up, with its tip at the top and its base along the bottom, so that it reads correctly on the chart and is not mistaken for the other marker.

The marker's triangle is built from the bounds translated into plot-area coordinates: xS/xE horizontally and yS/yE vertically, where yE is bounds.Bottom plus PaintPlotArea.Top. The apex currently sits at (xS + w/2, yE), which is the bottom centre, and the base runs along yS, the top edge. Screen y grows downward, so the triangle points down. The comment even describes it that way, which suggests the vertices were copied from a downward marker and only the winding was flipped. For an up-pointing marker, the apex belongs at yS and the base corners at yE.

The fix is to swap yS and yE in the three points and rewrite the comment to match. Because the polygon is a filled solid, winding order does not matter, so I keep the same vertex order. The anti-aliasing setup and the restore after the fill stay as they are. A test, or a visual check, should confirm the apex is at the top-centre of the bounds and that both base corners sit on the bottom edge.